Local player moves sent to the guild-war UDP server do not match what the server expects. The move upload should follow the server's position-upload format, with no uid field. Position updates should then be accepted and echoed back as self-move replies that FightUdpNet can read.

NetSender currently writes ST_FightOPCode.MoveOpt as a ushort, then info.uid as a ushort, then yaw, x, y, z and speed as floats. That is the layout FightUdpNet reads for other players' MoveOpt broadcasts. It is not an upload request. The opcode enum is being renumbered into the UdpMessageType space: MoveOpt becomes UpdatePosition, and SelfMoveOpt becomes BackPosition. So sending MoveOpt would now tell the server we are pushing someone's update, not uploading our own position.

I will write UdpMessageType.UploadPosition instead and drop the uid. The server presumably knows who we are from the link. It is tempting to reuse an ST_FightOPCode member, but none of them stands for an upload, so the UdpMessageType value is the right one. The summary comment needs to describe the new layout and name SelfMoveOpt as the read-back. A test should pin down the exact bytes: a ushort opcode followed by five floats. Whether FightUdpNet's SelfMoveOpt reader expects this order still needs a check.